Access-right names such as "REQUESTLIST", "SALELIST" and "DEBETLIST" are written as raw string literals in many places. That includes the panel map in this form and the access checks elsewhere. A typo in any one of them silently breaks a permission check. The names should come from one shared definition so they stay consistent.

This form builds a dictionary that maps access-right keys to panels. The keys are literal strings: "REQUESTLIST", "SALELIST", "PAYMENTLIST", "DEBETLIST", "COUPURELIST", "STORCHECKLIST", "GOODSBACKLIST" and "RESTLIST". Six of these names are repeated in CheckAccess calls in the command class. If one of them is misspelled, the compiler accepts it, and the right is quietly never matched. I want these keys referenced through named members on AdminHelper instead, such as AdminHelper.RequestList and AdminHelper.SaleList. Then the compiler catches mistakes and there is one place that defines each name.

The values must stay exactly the strings they replace. This dictionary is probably keyed against stored rights, so changing any spelling would remove access. Each call site also needs to import Common.Classes. This file probably needs that using too, which I still have to check. A test should assert that each AdminHelper constant equals its former literal, and that the panel map still contains the same eight keys.